A vacation request of type "0" is not blocked when an absence already exists on its last day, or when the request covers a single day. Both cases should be rejected as conflicting, so overlapping vacations and absences are no longer accepted.

Right now the request path calls alreadyExistsAbsences(idEmployee, startDate, endDate) and rejects with -2 only when idTypeVac is "0". Inside that check, the loop is guarded by startDate < endDate. When start and end are equal, no query runs and the check returns false, so a one-day request never sees a conflict. The end bound is also passed as given. If it sits at midnight, an absence later on that final day probably falls outside the range that getEmployeeVacationsByPeriod covers.

I'll fix it in two places. The caller passes endDate.Date.AddDays(1).AddMinutes(-1), the last minute of the final day, and the loop condition becomes startDate <= endDate so an equal start and end still queries once. I'm not rewriting the loop itself: each pass already queries the whole range, so the loop only repeats the same query until the first hit. Widening the bound and allowing equality is enough. The comment above the loop has to change too, because it currently says equal dates never query. Tests should cover a single-day request that overlaps an absence, an absence that only touches the last day, and a non-"0" type that is still allowed.